In the pause screen's list of special balls, a short sideways swipe that ends over a ball's card counts as a tap and buys the ball, spending gold. A swipe should only scroll. Purchases should come from deliberate taps, so players don't lose gold by accident.

As far as I can tell, the pause ball list treats any press and release on a card's button as a tap, even when the finger moved in between. So a swipe too short to step the list over to another ball still fires the purchase. The achievement list probably has the same problem, since a short swipe there opens an entry's description. I'd rather fix this in the shared handling of presses that turn into drags than patch each button. That means checking how PauseControler and AchievementUI pass the press to their background, and whether a move below one step is currently thrown away.

The test for this file should start from the pause in hole 1. It presses on pause_ballMessageBackground, aimed at the first card's button, moves 30 to the side, then releases. Gold must stay at 1000. After that, an ordinary tap must still buy the ball, which proves real taps still work.